The editor lets me drop a straight track exactly on top of an existing one if the new piece is rotated 180 degrees, even though the two would overlap. Placement should refuse that overlap just as it does for a same-facing track.

The overlap check in the level editor skips any existing piece whose rotation modulo 180 differs from the candidate's, so only parallel tracks are compared. It reads `transform.rotation.y`, which is a quaternion component, not an angle in degrees. For 0 and 180 degrees those components are 0 and about 1, so they never match modulo 180. The existing piece is skipped and the overlap goes unnoticed. Comparing `eulerAngles.y` modulo 180 treats 0 and 180 as the same line, which is what the check means to do. The exact float comparison is still fragile, as the nearby comment about drifting rotations admits, but the fix stays small.

For the test, I extend the existing track-placement test. It places one track, then asserts that `canPlaceTrack` refuses the same position at rotation 180. That assertion has to come before a `BlockTrackSnap` is attached, so the snap rule can't be the reason for the refusal. The snap assertions then follow unchanged.